No test covers logging an exception when no video controller is listed, which is what happens on Mono, and the helper's comment says entries then come out empty. We want a test proving exception details are still written, and a comment that matches.

The helper ListAVideoController exists because Mono has no video controller query, so ExceptionLoggerUtilities.Devices stays null there; the other tests list one controller, as Windows does. Its comment also says every entry comes out empty in that case. That claim is what the tests should settle. The no-controller path is a real environment, so a test should run it directly instead of always routing around it. I plan to drop the "every entry comes out empty" part of the comment, keeping only the reason the helper exists.

The new test sets Devices to null through reflection, since the property is probably not publicly settable. It then appends an InvalidOperationException through the existing Appended helper and asserts the text contains "Message=no display". That pins down that a missing controller list does not block the exception details. Because Devices is static, I still need to check that the tests that rely on a listed controller call ListAVideoController themselves, so test order cannot break them.